Each test class carries its own copy of the button-click helper, and they behave differently. Some pass EventArgs.Empty and others pass null for the event argument. All tests should simulate a click the same way, from one shared place, so handlers see consistent arguments.

Today three test classes define a private Clic that forwards to the shared Appelle with null and EventArgs.Empty. A fourth looks up the handler with GetMethod(NonPublic | Instance) on the concrete type only and invokes it with two nulls. Going through Appelle requires the argument to fit the parameter, so a handler whose second parameter is a narrower EventArgs subtype probably would not match. The GetMethod version misses private handlers declared on a base form. Several classes also duplicate a Valeur query helper. Those copies go to Dossier.Valeur, and the callers change to use it.

I'm putting one public Clic next to Appelle. It walks up BaseType, takes the first method with that name and two parameters, and passes EventArgs.Empty only when the second parameter type accepts it, otherwise null. If two overloads share the name, the first one found wins. If no method matches, it throws MissingMethodException, as Appelle does. Each private Clic has to go, or it would hide the shared one. Existing tests, such as btnOK_Click setting DialogResult.OK, should still pass. I'd also like a test for a handler inherited from a base class.